The FMP5x device model pages build their menu items by passing constructor arguments by parameter name, such as halign, path and readerArticleAllowed. That ties every page to those exact names. The pages should build the same items without depending on the names.

Each page fills a MenuListItem array. On this trend page, index 7 is an ImageMenuListItem created with named arguments: halign set to MenuListItemAttribute.None, path set to a DataObjectReferenceValue naming the page image, and readerArticleAllowed set to false. Other pages use the same pattern for images, and for StringMenuListItem and Font as well. If those parameters are renamed or differ, probably every one of these pages stops compiling. So I will switch all of them to positional arguments and not rename anything back. That has to happen across the whole set of FMP5x pages at once, not only here.

Positional arguments only work if I follow the declared order exactly. For the image item the order is attribute, path, then the bool. Font is riskier: isBold, isItalic and isUnderline are three bools in a row, and swapping two of them would still compile. I also still need to check whether any constructor has an overload with the same arity, because then a call could bind to a different overload. A test should assert that each page still returns the same number of items, the same image reference names, and the same font flags, size and colours.